Forms that configure a FennotroControl text box's DataType still refer to the old TextType value names. The order-type field (txtTypeSefaresh) uses one of them. Every form needs to use the current names so the solution compiles and the designer still opens these forms. The field must keep accepting only numeric input.

Right now the designer code sets txtTypeSefaresh.DataType to TextType.Integer. The field is anchored top-right and has MaxLength 20. Across the other designer files I'm updating, the same mapping keeps coming up: Integer becomes Number, and String or AllType become Text. That suggests the TextType enumeration in GeneralFRM.FennotroControl is probably being reduced to fewer members. Any form still using an old name would break the build or fail to load in the designer. I could keep the old names as aliases instead. That would leave two spellings for one meaning, and the designer would keep writing whichever one it resolves. So I'd rather move every caller to the new name.

This field is numeric, so it gets Number. The edge case I want to check is whether Number's input filter is looser than Integer's. For example, it might accept a decimal separator, or the thousands separator that InsertVirgol would add. For an order-type code that would be a change in behaviour. Besides the files already in progress, I still need to search for any remaining Integer, String or AllType references. A check should confirm that the form opens in the designer and that txtTypeSefaresh accepts digits and rejects letters.